Opening a file from the app, such as an exported file or a session's error log, fails instead of launching the program associated with that file type. Users expect these files to open in their default viewer, as they did before. Without that, they cannot read logs or exports from inside the app.

In this view model, two places build a Process, set StartInfo.FileName to a path (a file path in one, SelectedSession.ErrorLogFilePath in the other), set Verb to "Open" and CreateNoWindow, and then call Start. Those settings alone do not hand a document to the shell. On newer .NET runtimes UseShellExecute defaults to false, so Start tries to run the path as an executable and throws for a .txt or log file, and the "Open" verb is ignored. Related code elsewhere calls Process.Start with just a path, and it fails the same way. The comment there says the file should go to the program associated with .txt, which confirms the shell behaviour is what we want.

The fix is to set UseShellExecute to true on the StartInfo that already exists, leaving FileName, Verb and CreateNoWindow as they are. I am not replacing these blocks with a bare Process.Start(path), because that is exactly the call that fails. The two View call sites and the export call in the other view model get the same treatment through a ProcessStartInfo with UseShellExecute set. The surrounding error handling probably still needs a look, since a missing file or no associated program will still throw. A test should check that each entry point asks the shell to open the document rather than running the path as a program.